In DirectorSystemScript, the public spawning methods (SpawnAgent, its overload taking a false-alarm flag, and SpawnAgentWithNoFalseAlarm) and the private initializeAgent helper take a parameter called `num`. From the signature alone a caller cannot tell what the number means: an agent type, a count, or a situation number. The parameter should have a name that says it selects which kind of agent to spawn. This makes the spawning API easier to use from other scripts and UI events, and less likely to be called with the wrong value. Behaviour must stay exactly the same.

Each spawning entry point takes an int called `num` and switches on it. Cases such as 1 call initializeAgent with that same type value and a false-alarm flag: true in SpawnAgent, the caller's useFalseAlarm in the overload, false in SpawnAgentWithNoFalseAlarm. Before that, each method may override situationNumber from the test UI. initializeAgent then finds a pooled agent, activates it, and passes `num` to AgentBasicBehavior.Initialize and GetRandomSpawnDistance together with situationNumber. So `num` is plainly an agent type. Its generic name sits right next to situationNumber, another int that flows through the same calls, which makes confusing the two easy.

I'm renaming the parameter to `agentType` in all four signatures and at every use inside them: the switch expressions and the arguments in initializeAgent's Initialize call. A C# parameter rename doesn't affect positional callers, and Unity UI events that hook up SpawnAgent(int) bind by method name and parameter type, so serialized bindings should keep working. Named-argument calls like `num:` elsewhere would break. That's unlikely, but I should probably search the project for them. I'm leaving the method names and the hard-coded case values alone so the change stays purely about readability. Turning the type into an enum would be clearer, but it would change the public signatures and any inspector bindings, and this task doesn't need that.

Nothing about behaviour changes. The project compiling is the main check. A sensible test would call SpawnAgent with each supported type and with both false-alarm settings, then assert that the activated pooled agent received the same type, the same situationNumber, and the expected flag as before. That confirms no argument got swapped while editing.